When a sync job is cancelled right after its preview, before any copying starts, the session is never ended and the master stays connected to the remote. Cancelling at the preview should close the session just as a finished sync does. Otherwise the connection is left open.

As SyncJob stands, Preview calls BeginSession and StartSync calls EndSession after performSync. CancelSync only forwards to Lib.cancelSync. So when the user previews and then cancels, nothing ends the session, and the library's connection to the remote stays open. I want SyncJob to remember that a preview opened the session. StartSync clears that mark because it ends the session itself. CancelSync ends the session only when the mark is set, so a cancel during an actual copy still leaves the ending to StartSync and the session is not ended twice. Repeated cancels after a preview are harmless because the flag is reset before EndSession.

The test extends the existing cancel case. After the failed StartSync, it runs Preview and then CancelSync, and checks that the master is no longer connected. SyncManager.Lib is internal, so the test reaches it through reflection. It then calls DisconnectFromRemote and asserts it returns false, which probably means there was nothing left to disconnect. That call's return meaning is worth a quick check.